When the job's nozzle list is built from CAESAR II files, the equipment number does not match what the rest of the nozzle handling expects. Names like "NOZ: E-101-N1$..." are cut at the last dash, so equipment tags that contain dashes come out wrong. Also, a nozzle node with no pipe element adds a message, and because callers stop reading the report on any message, one such node aborts the whole import. Equipment numbers should be read the same way as elsewhere, and nozzles without a pipe element should simply be skipped.

Today TableFill_L_NOZZLES_CAESARII goes through the nozzle nodes and looks for a sized pipe element at each one, meaning an element whose EL_REF_PSIZE is not "-1". If it finds none, it appends "Nozzle node … has no pipe element." to msg and moves on. For the name, it takes the text after "NOZ: ", keeps what comes before any '$', and splits that at the last '-'. The part before the dash goes to EQUIPNO and the part after it to NOZNO. That guess conflicts with L_NOZZLES_TBL.UpdateEquipNozzlePerSGenM, which takes the equipment number as the whole text before '$'. An equipment tag such as "P-101A" is cut down to "P", and the piece after the dash turns into a made-up nozzle number. The message is the other problem. The callers treat any msg as a reason to stop reading the report, so a missing-element warning meant to be harmless kills the import.

I am choosing to follow UpdateEquipNozzlePerSGenM's convention rather than improve the dash split, because two parsers of the same name will keep drifting apart. EQUIPNO becomes the trimmed text before '$', and NOZNO is no longer set here. I still need to check where NOZNO does get filled and whether anything downstream depends on the value this code used to derive. The missing-element case becomes a plain continue with no message. The doc comment needs to say both of these things.

Tests should cover four cases. "NOZ: E-101-N1$abc" should give EQUIPNO "E-101-N1". A name without '$' should give the whole trimmed tag. A node with no name still gets no EQUIPNO. A nozzle node that has only "-1"-sized elements should produce no row and leave msg empty. Separately, the jacket marking now also runs through rigids, which should not affect which element this nozzle lookup picks.